The main form's designer fields are named for things they are not, which makes the form hard to read and the tests hard to trust. The combo box beside the Start button holds video output formats but is named as an output-path box. The "convert to" menu item carries a remove-button name. Its two submenus, one for video formats and one for audio, have status-flag names. The file icon list is named like a label and typed as a plain object. Each field should be named and typed for what it holds, with no change in behaviour.

The designer setup creates a MetroComboBox at location (630, 5) with tab index 10. The constructor fills it with video format names only, through the branch that checks against the first submenu, and the Start button test types a format name into it. Yet the field is called outputPathBox. The ToolStripMenuItem bound to OnConvertMenuOpening is the "convert to" entry, but it is called removeButton. The two submenus added under it are PendingFlag, which takes ExtensionsPrimary, and ReadyFlag, which takes AudioFilter. The ImageList that feeds both image lists of FileListView, and the menu icons, is called sizeLabel. It is declared as Object, so the constructor has to cast it back to ImageList on every lookup.

None of this is a runtime bug. The cost is in reading the code. OnConvertMenuOpening already needs a comment to explain that a later audio item turns "PendingFlag" off. The tests assert things like "PendingFlag is the first drop-down item of removeButton", which reads as nonsense. Someone changing the format box would not find it by searching for "format". Comments could patch this, but the misleading name would still appear at every use site. So I rename the fields to match their roles: the format box, the convert menu item, the video and audio format submenus, and the file images list. I also give the image list its real type, ImageList. That lets the constructor index fileImages.Images directly, without the cast.

The rename has to be complete across the partial class. That covers the field declarations, the InitializeComponent-style setup with its construction, AddControl, the menu item array, the property setters and SetLargeImageList/SetSmallImageList, the constructor loop that fills the submenus and the combo box, and OnConvertMenuOpening along with its comment. While I am in that code I also rename the nested BoolConstants class to JoinedFile. It is the per-file carrier of VideoInfo and shared state, and its current name says nothing about that. That rename reaches the ItemProgress Context field, the header comment, and the place that creates an entry for each converted video.

I have to be careful not to touch the LookupResource arguments. SetControlName(formatBox, LookupResource(2052)) and the tool strip item names come from resources, so the runtime Name of each control stays whatever those resources return. Only the C# identifiers change. The tests fetch controls with Ui.Get using strings such as "outputPathBox" and "PendingFlag". That helper probably resolves by field name through reflection rather than by the control's Name property, so the string literals in the tests must change in step. If Ui.Get actually matches on Name, the tests would behave differently, and I need to check that helper before relying on the new strings.

Retyping sizeLabel from Object to ImageList is the one change that is more than a name. Any other code that treats it as an Object, or casts it, should still compile, but I still need to search the partial files for remaining uses. The same search is needed for removeButton, PendingFlag and ReadyFlag in handlers that sit outside the lines I am editing.

For tests, the existing ones carry most of the weight once their strings are updated. The first asserts that the video submenu and then the audio submenu are drop-down items 0 and 1 of the convert menu item. The second checks that opening the convert menu enables the submenus according to the selected files. The third sets the format box text and starts conversion. If all three pass under the new names, that pins down that the wiring, the ordering of the submenus and the combo box behaviour are unchanged.